The test suites open-code "press Escape, then advance one frame" in many places. Some tests write the two calls inline, and at least two test classes each carry their own private copy of the same little helper. I want a single shared way for any test to send one Escape press, so the duplicates go away and every Escape step behaves identically across the level, hunt and services tests.

Right now the Escape press is spread around. The level tests call Input.PressKey(KeyCode.Escape) and then Engine.Frame() directly, in the coins test and three times in the pause test. ServicesTests and HuntTests each declare a private static Escape() with exactly those two calls. The behavior is the same everywhere, but it is copied. If the way a key press is simulated ever changes, for example needing a second frame to release the key, every copy has to be found and edited. The obvious home for a shared version is the static Level helper class. Tests already use it for Level.Play, Level.Tap and Level.Box, so adding Level.Escape there fits the existing pattern better than creating a new base class or utility file.

The helper has to keep the exact semantics: one PressKey followed by exactly one Engine.Frame. The assertions that come right after it depend on that single frame. The pause screen toggling on and off, the scene already being "Loading", and the animator state being "LlamaWarningExit" are all checked immediately, so adding extra frames would probably break them. After that, I replace the inline pairs in the level tests, delete the private Escape methods in ServicesTests and HuntTests, and point their calls at Level.Escape. No new test is needed. The existing assertions already pin the behavior, and they should pass unchanged.